The key-reading code in the SQL Server schema provider uses placeholder names for its loop and temporary variables: key1, key2 and, in the reflection helper, obj1. Because the methods are long and step through several query stages, a reader can't tell at a glance whether a given variable holds foreign-key or primary-key information, or what a loop is walking over. I want these variables renamed so each one says what it holds. Behaviour must not change: the same queries run with the same parameters, and the same schema objects come out.

The foreign-key method first runs a query that reads CONSTRAINT_NAME rows. For each row it builds a TableKeyInfo with the constraint name, an empty column name, 0, and table.Name, stores it in key1, and adds it to tableKeyColumns. The in-code comment says only the constraint name and owning table are known at that point. The method then loops over tableKeyColumns with a variable named key2. For each entry it runs two more queries, passing key2.ConstraintName as @constraintName, and builds a TableKeySchema from key2.ConstraintName, key2.TableName and the source and destination columns. The primary-key method has a loop of its own over tableKeyColumns, also named key1. That loop passes key1.ConstraintName to its column query and to the PrimaryKeySchema constructor.

The trouble is only with naming. The same name, key1, means foreign-key info in one method and primary-key info in the other. key2 is just the next number, and says nothing about what it holds. The foreign-key method also has a variable named key that holds the finished TableKeySchema, so key, key1 and key2 all sit near each other with no clear difference between them. Reading the long loop bodies, with their three connections and readers, means keeping all of that in my head.

In the foreign-key method I will rename the temporary to foreignKeyInfo and the loop variable to foreignKey. In the primary-key method the loop variable becomes primaryKeyInfo, which matches the comment above that loop saying a table has at most one primary key. I will leave key, al, the numbered sqlCommand2/cmd2/conn2/reader2 groups and tableKeyColumns alone for now. Renaming them would widen the scope and make the change harder to review, and their numbering at least matches the query stage they belong to. I also thought about declaring the foreign-key temporary inside its reading loop instead of before the try. I am keeping the current declaration place so the change stays a pure rename.

The reflection helper in another file does the same kind of thing. Its loop walks over constructorParameters using obj1 to collect runtime types for a constructor lookup. I will rename it to parameter there too. Its comment already says a null argument throws at GetType and types must match exactly. That behaviour stays as it is; only the name changes.

Each new name has to be unique within its method's scope. C# forbids a local that shadows an outer local of the same name. The two new names in the foreign-key method differ from each other, and primaryKeyInfo lives in a separate method, so there is no conflict. Still, I will check that nothing else in either method is already called foreignKey, foreignKeyInfo or primaryKeyInfo. I also need to catch every use of the old names, including the ones inside the TableKeySchema constructor arguments, so nothing still refers to a name that no longer exists.

A rename changes no behaviour, so a test should pin down the output and not the code. Against a known database, the foreign-key method should return the same constraint names, table names, and source and destination columns as before. The primary-key method should return the same constraint and columns, and null for a table without a primary key. The constructor helper should still resolve the same constructors.